The BBS configuration screen has fallen out of step with the updated UserLib API that the rest of the programs now use. Its input callbacks, table sorting, select refresh and button drawing still use the old call shapes and parameter names, so the configurable fails to build or behaves differently from Sapphire, File Manager and Calendar. This screen needs to compile against the current library and keep behaving as before: F2 opens its help, hovering the menu buttons updates the status line, and the BBS list sorts and redraws with its Show/Hide and Sort buttons.

The configurable registers an F2 keyboard callback that opens a help page by GUID, plus two hover callbacks on menuButtons[0] and menuButtons[1]. Those hover callbacks draw a status hint and restore it with program.ResetStatus(). In Draw it sorts the bbses table by sortCol, clamps the selected row, and refreshes the select attributes with Copy(rows: ...). It then rebuilds the Show/Hide and Sort buttons and draws them with DrawButtons(19, menuButtons, row: 4). The library now appears to require more explicit arguments: registration takes a VThread.RelayType, Copy names the parameter table, and ButtonAttribute and DrawButtons take their values positionally. The old calls don't fit that.

I'll pass VThread.RelayType.None on the F2 registration, the same choice Sapphire, FileManager and Calendar make for their F2 help callbacks. For the two hover callbacks I'll pass VThread.RelayType.Parent. My understanding, which still needs a check against VThread, is that this sends the hover events to the parent program thread that owns the status line. I could default everything to None for uniformity, but that risks the status hint never reaching the surrounding program. SortTable gets an explicit third argument of true; I need to confirm in Forms what that flag means before I rely on it. The button constructors gain the explicit false, false flags already seen elsewhere. The Hide/Show button keeps its 2 and Sort gets an explicit 0, so the second argument carries over as before.

The row clamp with Math.Min(SelectRow, bbses.Count - 2) and the activeBBS lookup at SelectRow + 1 stay as they are. Any other configurables written the old way probably need the same treatment. A test should check three things: F2 still opens the help GUID, hovering each button shows and then clears its status text, and sorting and toggling visibility redraw the list with the selection clamped and buttons on row 4.